When SetPropeties replaces a collection whose existing properties were all marked unused, the old state is judged by raw count, not by IsEmpty. So a change in IsEmpty after the update can go unnoticed. The before-and-after comparison should reflect what IsEmpty actually reported.

SetPropeties clears _allPropertiesUnused first and then captures wasEmpty as _properties.Count == 0. IsEmpty, as the comment implies, depends on both that flag and the contents. So wasEmpty does not match what IsEmpty returned before the call. With a non-empty collection whose entries were all unused, IsEmpty was true but wasEmpty comes out false. The rest of the method probably compares wasEmpty with the new IsEmpty to decide whether to raise a change notification, so that transition is lost or misreported. I still need to check that comparison.

The fix is to read IsEmpty itself before resetting the flag. I should not duplicate its logic inline, which would drift again if IsEmpty changes. The order matters: the read has to come before _allPropertiesUnused = false. The two Reset events from Clear and AddMany stay as they are. A test should start from non-empty but all-unused properties, pass non-empty new ones, and assert that IsEmpty goes from true to false with the expected notification. It should also cover genuinely empty to empty.